The status-parsing code in the attach-source model and its selection helper use names that mislead the reader. The array of output lines is called `readCursor`, each line is `str`, and the split columns are `substring`. In `PropagSelection`, the `isSelected` parameter reads like a boolean even though it carries a three-state `SelectionType`. Anyone tracing why a framework, module or data entry shows up or is dropped has to decode these names first. The code should read plainly, with names that say what each value holds, and it must keep parsing and selection behaviour exactly as it is today.

The parser takes the status text and splits it on `Environment.NewLine`, dropping empty entries, into an array called `readCursor`. That name suggests a reader or a position, but the value is simply the list of lines. The loop variable `str` says nothing, and the result of splitting each line on ";" is called `substring`, even though it is an array of columns indexed 0, 1, 2 and 4. Column 0 is a path, column 1 is the kind (DATA, FRAMEWORK, or anything else, treated as a module), column 2 is the flag compared with "0", and column 4 is the tree value stored in `_dico`. With a name like `substring[2]`, the filtering rules are harder to read than they need to be.

I plan to rename the array to `lines`, the loop variable to `line`, and the split result to `fields`. These names match what the values are and fit the existing comments, which already talk about "lines" and "columns". I am deliberately not restructuring the parsing, for example by pulling the columns into named locals or a small record. That would change the code's shape, and the ordering rules the comments describe are subtle: `folderIndex` tracks the last framework node, and a folder split across the output opens a new node. A rename keeps every condition, index and `continue` exactly where it is, so there is no risk of changing which entries are listed.

`PropagSelection(AttachObject osHier, SelectionType isSelected)` has the same problem on a smaller scale. `SelectionType` has at least full, partial and none values, so `isSelected` misreads as a yes/no flag. I will rename it to `selection`. The method body does not change: it recurses into `Children` first and then assigns `osHier.Selected`.

Edge cases are worth a thought, even though a pure rename should not touch them. Lines too short for a column they reach would still throw inside the try block and land in the existing catch. The "cnext" data-file filter, the FRAMEWORK rule (column 2 is "0" or the framework is not `AlreadyAttached`), and the `ContainsKey` guard before adding a folder's tree all stay as they are. The one place where a rename can leak outside the method is the public parameter name of `PropagSelection`. The code-behind calls it positionally as `_model.PropagSelection(item, sel)`, so those calls are unaffected. I still need to search the project for any caller that uses a named argument `isSelected:`, since that call would stop compiling. The recursive call inside the method needs updating along with the parameter.

Related cleanups are going in alongside this one in other files: renaming `obj` to `item` in the tree-view mouse handlers, `owner`/`array` to `wsInfo`/`parts` when reading workspace info, inlining single-use locals, and simplifying `FrameworkName.Length<3?false:true` to `Length >= 3`. None of these depends on this file beyond the `PropagSelection` signature. I should build the whole solution to confirm nothing else referred to the old names.

Tests should confirm that behaviour has not moved. Feeding the parser a fixed status string should produce the same tree as before: a FRAMEWORK line with column 2 "0" is listed, and one that is already attached with a non-"0" flag is dropped. A DATA file starting with "CNext" in any case is skipped. Module and data lines with a non-"0" flag are skipped. Lines from the same directory that are separated by another directory produce two folder nodes. A framework line in Framework mode starts fully selected. For `PropagSelection`, applying none and then full to a nested node should set every descendant to the same value.